The home screen tests currently carry one test that checks where the debt and tax shortcuts on the home screen lead. That test only proves a navigator call happens; it says nothing about what the debts and taxes screens actually show or do. I want the debts and taxes flows covered end to end by their own tests, and the home tests kept to what the home screen displays.

Right now the home test class has two facts. The first signs in as "00000000T", opens the home presenter, and checks the debts, the taxes (CO2 then Type620) and three news items in date order. The second reuses that setup. It takes the last debt and first tax from the view, calls OnDestroy, then fires ShowDebtsClicked, ShowDebtDetailClicked and TaxInfoClicked. It asserts that IHomeNavigator received ShowDebts, ShowDebtDetail with the same debt, and OpenBrowser with the tax's UrlInfo. That only checks that the presenter forwards clicks. Now that separate debts and taxes test classes drive the real list and detail presenters, the click-forwarding test adds little and ties the home tests to navigation details.

So I drop that second fact. The first test's navigator is no longer used, so I discard it in the tuple deconstruction rather than leave a named, unused variable. The first test's assertions stay as they are. Whatever shared helpers the new tests need, like Screens.Open, Started.App and the recorder's WaitFor and Calls, the home test keeps using unchanged. The remaining home test should still pin down the debts, the tax order and the news ordering. The new test classes cover what the detail screens produce, such as pending versus paid amounts, documents, the payment letter, receipts and the filed taxes.